Two comments in this generated deserializer file mislead readers. One names the wrong option context for the private constructor. The other miscounts which mask byte would be needed once `__mask4` fills up. Both should say what the code actually does, so nobody maintaining the layout is misled.

The doc comment on the private constructor says the base class receives the "lazy-option" context that DeserializationContext reports. This reader is probably the progressive variant, so that wording points maintainers at the wrong deserialization mode. I'll call it the Progressive-option context instead; I should confirm that against the class's actual option before settling the wording. In the getter for field 32, the comment counts bits correctly: 2 of 8 bits in `__mask4` are used, leaving 6. But if the masks are numbered from `__mask0`, then `__mask4` is already the fifth byte, and the overflow would need a sixth, not a fifth.

These are comment-only edits, so nothing at runtime changes. The sibling files in this same generated namespace need the same accuracy pass, for the `__isRoot` and nullable-slot notes. For testing, a build plus the existing round-trip tests is enough to confirm the behaviour stays the same.